On Android, in-app purchases probably fail to find the current activity. Billing now gets it through .NET MAUI Essentials, which the Android activity never sets up, while the core's preferences, app info, mail and store review still use Xamarin.Essentials. Both need to work.

Right now OnCreate in the main activity calls base.OnCreate and then Xamarin.Essentials.Platform.Init with the activity and bundle. Its comment says billing finds the current activity through Xamarin.Essentials. After that it creates the notification channel and subscribes to NotificationsEnabledMessage. Billing has moved to .NET MAUI Essentials, which keeps its own record of the current activity. Nothing starts that record, so billing probably sees no activity when it tries to start a purchase flow.

I can't just swap one Init for the other. Preferences, app info, mail and store review in the core still go through Xamarin.Essentials. So I call Microsoft.Maui.ApplicationModel.Platform.Init right after the existing Init, with the same arguments, and rewrite the comment to say which parts use which library. Other activities that billing could run from, and the other Platform hooks such as permission results, probably need a look too.

A test should start a purchase and confirm the current activity is found. It should also check that preferences and mail still work.